Every call to ReDraw on the grid control appends a fresh set of text columns and rows on top of whatever the grid already holds. Redrawing twice duplicates the columns and leaves stale data. Each redraw should show only the current m_ColCount columns and m_RowCount rows.

ReDraw exits early when a precondition fails. Otherwise it appends one text column per m_ColCount, headed from m_ColNames, adds m_RowCount rows in one call, and fills them column by column. It never clears dataGridView1, and its own doc comment says existing columns are not removed. After a second call the grid therefore holds the old columns plus a new set, and new rows sit alongside any left over. I'll empty both collections right after the early-return check, clearing Rows before Columns, and then rebuild. A clear-then-rebuild in one place is simpler than trying to diff the existing columns against m_ColCount and m_ColNames. Clearing only after the guard means an early return leaves the current grid untouched rather than blanking it. The doc comment has to change to say that rows and columns are removed first.

A test should call ReDraw twice with the same counts and check that the grid ends up with exactly m_ColCount columns and m_RowCount rows. It should also change the counts between calls and check that the grid shrinks or grows to match. Any code elsewhere that relies on columns accumulating, for example by adding its own columns before ReDraw, probably needs a look, since those columns would now be dropped.